Mapping a device path to a drive letter wrongly matches sibling volumes that share a name prefix. A drive mapped to \Device\HarddiskVolume1 claims paths on \Device\HarddiskVolume10, which yields wrong drive-letter paths for registry hive files. Only real children of the device should map.

In DeviceFileMapperDevice.MapPath, the standard check lowercases the incoming path and tests whether the device Path (probably stored lowercase) equals the first Path.Length characters. It does not check what comes next. So "\device\harddiskvolume10\windows\sam" passes for the device "\device\harddiskvolume1", and the code slices off one more character as if it were a separator. A path exactly equal to the device also passes the old length test, and Substring then gets a length of -1. I will require the path to be strictly longer than Path and the character at Path.Length to be '\\' before comparing. That fixes both cases without changing how real matches are built.

The existing negative test uses HarddiskVolume9. It never shares the prefix, so it passes either way. Switching it to HarddiskVolume10 makes it catch exactly the prefix collision. The positive C: and D: asserts and the BlockVolume negatives should still pass.